Every test class in the "Program" collection repeats the same setup. Each keeps its own RunFolder field, sets it in the constructor, implements IDisposable and closes all open forms in Dispose. The copies can drift apart, and a new test class can forget the cleanup and leave forms open that break later tests. I want that per-test setup and form cleanup written once and shared by all these classes.

Right now BaselineTests, like ScreenTests, SynergyTests, StepListTests, InstallTests and MSIContentsTests, declares its own private mzRun, assigns it from the injected RunFolder, and implements IDisposable with a Dispose that calls RunFolder.CloseForms(). BaselineTests does more in its constructor: it shows a Form_CreateWeltavelBaseline and sets txtBuildVersion_z to "7". Those form steps must stay exactly as they are.

I'll put an abstract base class next to the other test helpers. It holds a protected mzRun, a protected constructor that takes the RunFolder, and the single Dispose that closes forms. Each test class then inherits it and calls MyBase.New(rzRun). An xUnit fixture or a shared helper method would still need every class to remember to wire up cleanup. Inheritance makes it automatic, and the existing mzRun references keep compiling because the field name stays the same. In BaselineTests the base constructor runs first, so the run folder is set before the form is shown. mzForm is a field initializer, so it is created after the base call, same as today. Form_CreateWeltavelBaseline is still closed by CloseForms at dispose. To verify, I'll run the whole collection. Baseline tests should still see build version "7", and no test should see a form left over from an earlier one.